In the main menu's first window, the local variables that position the buttons have names that say nothing: `X` actually holds the vertical position and `AH` the horizontal one. This misleads anyone adjusting the layout. Please rename them so each name matches the axis it controls, with no change to where the buttons appear or what they do.

In `DoMyWindow`, every button is drawn with a `Rect` built from `AH` as x and `X` as y. `X` starts at 40 and grows by `Fasila` (70) before each following button. It grows twice before "About", which leaves an empty row after "Levels". `AH` stays at 60. So the variable called `X` really holds the y coordinate, and `AH` gives no hint of what it holds. I am renaming them `ButtonY` and `ButtonX`. That makes each name match the slot it fills in `new Rect(x, y, w, h)`. I am leaving `Fasila` as it is, because it is only the spacing step and the comment near it already explains how it is used.

This is a pure rename. The starting values, the step, the doubled increment and the button sizes (160 by 50) all stay the same, as do the button actions. Other scripts are getting similar renames of unclear locals, but nothing outside this method reads these variables, so no other code has to change here. Nothing in the logic changes, so there is nothing new to test. A quick look at the menu should confirm that New Game, Levels, About and Exit are in the same places, with the gap still before About.